The code-list window W_CisFinKon, along with its sibling code-list windows (W_CisVeduci, W_CisVeduciZastupenie, W_CisVZN and others), still reads and writes its shared application state through BELMELIXGlobal.Functions. That state is the hourglass/status window oHodinyOkno, the SQL_BYORDER and UnicavoFilter strings, oAktualneOkno, and the popup size and origin G_POPL_SIZE and G_POPL_POINT. These globals are now meant to live under KODYGlobal. The windows should use that home so they stay consistent with the rest of the project and keep building and behaving as before: browsing forward and back, OK, return, and opening a new popup.

Right now W_CisFinKon reaches into BELMELIXGlobal.Functions for every piece of shared state it touches. In _Dopredu and _Späť it sends "Info" to oHodinyOkno with "     >>" or "     <<", skips the server forward or back, then sends "Hide". In OK it sends "Info" with "OK" and the server's Name, runs TableUpdate, commits through the Owner, hides the hourglass, ends the window, and reopens the browser with the old tmst stamp. _Návrat clears SQL_BYORDER and UnicavoFilter before calling EndWindow. The method that opens a new W_CisFinKon stores it in oAktualneOkno and sets its Size and Origin from G_POPL_SIZE and G_POPL_POINT.

The need is organisational rather than a behavioural bug. These globals belong under KODYGlobal, and every window that refers to them by the old class name has to follow. The sibling windows W_CisVeduci, W_CisVeduciZastupenie and W_CisVZN get the identical treatment. W_CisVZN also swaps its using directive from BELMELIXGlobal to KODYGlobal. Because there are more files in the same situation, I also need to check the rest of the project for leftover BELMELIXGlobal references.

I will keep the fully qualified form, KODYGlobal.Functions.X, in this file rather than adding a using and shortening the names. Every reference here is already qualified, so a straight rename of the qualifier is the smallest change. It also avoids ambiguity with XSharp.RT.Functions, which the file uses heavily and which shares the simple name Functions. The late-bound shape stays exactly as it is: __InternalSend on a __Usual wrapping the object, and IVarPut for Size and Origin. Switching to typed calls or to the RT.Send alias that W_CisVeduci uses would be a separate cleanup that mixes concerns. For the same reason, the odd-looking explicit (object) casts inside new __Usual(...) stay.

The main risk is semantic rather than syntactic. The members that KODYGlobal.Functions exposes under these names probably need to be the same runtime objects and fields the rest of the application populates. If oHodinyOkno under KODYGlobal were a distinct, never-initialised instance, the Info and Hide sends would go to nothing or fail. Clearing SQL_BYORDER and UnicavoFilter in _Návrat would also stop resetting the filter other screens read. I need to confirm where these globals are now declared and assigned. I also need to confirm that no code still writes the BELMELIXGlobal copies while these windows read the KODYGlobal ones. The types matter too: G_POPL_SIZE and G_POPL_POINT must still be whatever IVarPut for Size and Origin expects.

Other things need to follow along. There are the remaining window classes that still name BELMELIXGlobal. There are any using directives importing it. There is the project reference or assembly that supplies KODYGlobal, which must be referenced by this project. Once nothing depends on BELMELIXGlobal, I can decide whether that reference can go, but that depends on the full search.

For testing, a build proves the names resolve, but not that the state is shared. A useful check drives W_CisFinKon through _Dopredu and _Späť on a small server. It should assert that the hourglass window receives Info and then Hide, and that EOF or BOF triggers the tone. A second test should set SQL_BYORDER and UnicavoFilter to non-empty values, invoke _Návrat, and assert that both read back as empty through KODYGlobal.Functions. A third should open a new window and verify that oAktualneOkno points to it and that its Size and Origin equal G_POPL_SIZE and G_POPL_POINT.